Under Mono, several grids on the sale order detail form come up with their text cut off. Examples are the main items grid and the return labels grid. The columns stay at the narrow width they had before the data arrived. Each grid should show its cell text readably once loaded, so users can read order, comment, return and movement details without resizing columns by hand.

Right now each loader sets up its columns: read-only flags, Resizable set to DataGridViewTriState.True, and so on. It then assigns ds.Tables(0) as the DataSource and stops. On .NET the widths come out fine. Under Mono the columns keep the size they were given before any rows existed, which is too narrow for the content. So DataGridView1 and DataGridViewReturnLabel end up truncating text. I will call AutoResizeColumns() right after each DataSource assignment, once the rows are present to measure.

I prefer this to setting AutoSizeColumnsMode on the grid. A one-time resize keeps the columns resizable by the user, and it doesn't fight the per-column Resizable settings. The same pattern applies to the other detail-form grids (warranty, forward labels, mediation, comments, returns, movements) and to the purchase order list. Tests should open each form with real rows and assert that the grid's Unreadable check comes back empty. That catches regressions where a column is narrower than its text.